In the DomainUserGroups helper, method names like GetDomainTwo and GetLocalGroupMembersNew don't say what they do. The "step 2/3/4" comments refer to a sequence that isn't apparent from the code. Callers in the logon page read poorly as a result. The public methods should have descriptive names and the comments should stand on their own, with no change in behaviour.

GetDomainTwo works out the domain from the machine's point of view, starting from System.Environment.MachineName, and the comment above it already says so. The "Two" suffix only distinguishes it from a sibling method and says nothing about its purpose. GetLocalGroupMembersNew queries a computer for the members of a local group, and "New" is just a leftover marker. I'll rename them to GetMachineDomain and GetLocalGroupMembers. I'm keeping the parameters and bodies as they are, so this stays a rename and not a rewrite. I'll also drop the "step N:" prefixes from the comments on GetSecurityDomainGroups, GetGroupMembers and the local-group method, because the numbering doesn't match any visible flow.

Both methods are public, so every caller has to change at the same time. In the logon page, GetDomainTwo is called from isVirtualDirectory, the membership check and the group-list code, and the local-group fallback calls GetLocalGroupMembersNew. I'll tidy a few local names in the same pass. A build that compiles is the main check. A test could confirm that GetMachineDomain returns what GetDomainTwo returned, and that a local group still resolves to the same members.